When the board already holds a random-type bun, the routine that should place one returns on the spot, so the work after that block is skipped for that pass. Instead, it should note the existing bun and carry on, adding a new one only when none exists.

Right now, inside the nested loop over gameLogic.GameGrid, the first bun whose IsRandType is true triggers a plain return. That return does more than skip placing a second random bun. It leaves the whole method, so anything after this block never runs while a random bun is on the board. Only when no such bun exists does the code pick xx and yy with Random.Range and call SetRandType(RandType.Randing, ...).

I will record the found bun in oneTip and let the loop finish. The random placement then runs only when oneTip is still null. I prefer this to moving the return elsewhere, because the method keeps a single flow and the later code still runs. I need to check that oneTip is declared in this scope and starts as null before the loop. If it could hold a bun from earlier in the method, that bun would wrongly block placement. A test should cover two cases. With a random bun already present, no second one appears and the rest of the routine still runs. With none present, exactly one is created.